In the About window, clicking the buy button or the author link crashes the application with an unhandled exception when the system can't open the web address, for example when no default browser is set. These clicks should fail quietly instead of taking the app down.

Right now cmdBuy_Click and lnkAutor_LinkClicked call System.Diagnostics.Process.Start on a URL directly. When the shell has no handler for http, or launching fails for some other reason, Process.Start throws, probably a Win32Exception. Nothing catches it in these handlers, so it reaches the WinForms message loop and shows the unhandled-exception dialog or ends the program. Opening a homepage from an About box isn't worth that.

I'll wrap each call in a Try with a Catch ex As Exception that does nothing. Catching only Win32Exception would leave other launch failures uncaught, and showing a MessageBox seems like too much for a link. lnkName_LinkClicked sits between these two handlers and probably has the same problem, so I still need to look at its body. Other forms that call Process.Start should be checked too. A test should make Process.Start fail on both handlers and confirm the form stays open with no error dialog.